Receipt hashing creates SHA-1 and MD5 hash objects and never disposes them, so every receipt leaves an undisposed cryptographic object behind. Each hash object should be released once its digest is computed, and every stored receipt hash must stay exactly as it is today.

Right now the helper builds the receipt input by serializing the procedure request to XML bytes. It then sets Input.Hash to the Base64 of SHA1.Create().ComputeHash(byteToArray). The SHA1 instance is created inline and dropped without Dispose, so its unmanaged handle lives on until the finalizer gets to it. The same undisposed pattern, with SHA1 or MD5, appears in the other receipt helpers and in two ComputeHash methods. All of them should be fixed together so the codebase stays consistent.

I'll wrap creation and use in a using block and assign the hash inside it. That keeps the input exactly the same: the same bytes go through the same algorithm and the same Base64 encoding, so stored hashes are unchanged. I'm not switching to a static one-shot hash helper, because it may not exist on the target framework. Where the hash is set inside an object initializer, I'll compute it into a local first. A test should check that the hash for a fixed request still equals the expected 28-character Base64 string.